A lobby game can start before it should. If nobody has voted for a level, the host still launches a scene, because an all-zero tally counts as a pick. A member who has just joined and has not yet written a ready value also counts as ready. The start should wait until some level has a vote and every member has explicitly marked themselves ready.

In GSimSteamLobby the level tally starts levelPick at -1 and raises it to the highest vote count. No count is ever below zero, so after the loop levelPick is never -1. The levelWasSelected = false branch can never run, and all-zero votes quietly load scene5. The readiness check has a similar gap: it blocks only on an explicit "false" ready value, so a member whose data is still empty right after joining passes. I'll compare against 0 rather than -1, and treat anything other than "true" as not ready. The tie rule, where each match overwrites sceneToLoad, stays as it is, and the comments need updating to match.

Existing tests that relied on the loose rules also have to change. The browser join test now has to click a level button before ReadyButton. The new test should pin down both gates in order. With a ready member and no vote, the lobby screen stays up. After a vote, a member who joins but has not written ready still holds the start. Once that member writes ready as "true", the voted scene loads.